The UI tests only cover startup and folder listing, and every test repeats the same Run / open Main / try / finally-close boilerplate. We need tests for checking and unchecking items, batch actions through their keyboard shortcuts, renaming, clipboard paths and opening in explorer. The shared helper should make each test short and always close the main form.

Right now the helper module's Open just shows My.MyProject.Forms.Main and returns it, so each test wraps its body in Ui.Run and its own Try/Finally to close the form. That is tolerable for two tests but will not scale to the many new ones I'm adding. I'm replacing Open with Session, which takes an Action(Of Main), runs on the UI thread through Run, shows the form, invokes the action, and closes the form in a Finally. The form is then closed even when an assertion throws. Keeping Open alongside it would invite the old pattern back, so I'm removing it and updating the existing TreeTests to use Session.

The new tests also need a few small helpers. Key invokes the protected OnKeyUp on a control through reflection with a KeyEventArgs, because the shortcuts (Ctrl+D, Shift+Del, Del, Ctrl+C, F2, F4) are handled on key-up and there is probably no public entry point. Entries reads lbCRS items after the header row as strings. Check marks a list of paths checked by loading each one through Node. Log reads the file at Opened to see what explorer was asked to open. Shell does not wait for explorer, so Log re-reads the file 20 times with a 50 ms sleep between reads and returns the last contents, or an empty array if the file never appears. Tests should pin down the exact lbCRS entries, the status text, the messages shown, and the filesystem effects.